TapText finds the view that shows the text, but in lists built in code that is usually a plain text view inside a row, and tapping it does nothing. Tests need such a tap to reach the row, like a real finger, to open drawer agendas and pick partners.

Today Tap(View) waits until the view is enabled and then calls PerformClick on that view only. When TapText finds the TextView inside a navigation drawer row or a picker row, that text view probably has no click listener. The row around it holds the listener, so PerformClick returns false, the tap is lost, and the test then waits for a screen that never comes. I could make TapText look for the row and use each list type's item click, such as PerformItemClick or a recycler adapter hook. But that needs separate code for every kind of list.

Instead I walk up the parents. I call PerformClick on the view, and while it returns false I try its parent, stopping at the first view that takes the tap. This is close to how a real touch reaches the row. The enabled wait still applies only to the view found. If no view up the chain takes taps, the loop reaches null and ends without any failure, so a test that depends on the tap will fail later instead. I also update the header comment to describe this. A test should tap an agenda title in the drawer and a partner name in the picker, then check that the list or the document screen that follows is shown.